The lucky wheel popup code uses vague underscore-prefixed locals such as `_Child`, `_name` and `_Str` in the setup loop and in `WheelGameSpinFinished`. Readers have to trace child indices to work out what each one holds, even though the reward logic depends on them: the slice icon's name decides whether coins are granted, and the label text is parsed into the reward. Please rename these locals to describe what they hold. Behaviour must stay exactly the same.

In the setup loop, each slice's first child (`Elements.GetChild(i).GetChild(0)`) is stored as `_Child`, and its second child's `Text` gets `coins[i]`. In `WheelGameSpinFinished`, the same `_Child` is fetched for the landed index. `_name` takes the first grandchild's object name, which is the slice icon. `_Str` takes the label text, which `Helper.GetIntNumber` turns into `Reward`. `RewardAdd` is the reward times the Beach group "3" value, rounded up with `Mathf.CeilToInt`. Coins are added only when `_name` contains "coin". None of these names says "this is the reward container", "this is the icon" or "this is the amount text", so the comments end up carrying the meaning.

I'll rename them to `reward`, `icon` and `amount`, using the same `reward` name in both methods so the write side and the read side of the label obviously refer to the same object. Restructuring the lookups, for example caching references or reading from `coins` directly, is out of scope. The comments say the label is deliberately the source of truth, so I keep reading from it. This is a pure local rename inside two methods, so nothing outside them needs to change. `reward` only collides with the field name `Reward` by case, which is fine. The lookups, child indices, the "coin" check, the `CeilToInt` rounding and the coin grant stay as they are. A regression check should still show that landing on a coin slice adds `Reward + RewardAdd`, and a non-coin slice adds nothing.